The grid's filter editor only counts as open once its form is activated. On a desktop where activation comes late or never, as under Xvfb with no window manager, a second click on the filter icon opens a second editor, and Apply filters nothing. The editor should count as open as soon as it is shown.

Right now `IsClosed` turns false only in `OnActivated`. Activation depends on the window manager and happens after `base.Show(grid)` returns. Until then the resolver still sees `IsClosed` as true, so a repeat click on the icon opens another editor. Where activation never comes, `OnClosing`'s `!IsClosed` check also fails, and Apply or Clear with `DialogResult.OK` never reaches `_owner.ApplyFilters()`. The fix is to clear the flag in the show method, just before `base.Show(grid)`, and drop it from `OnActivated`, which keeps the base call and the focus call. I set it before `Show` rather than in a later event so the form counts as open from the moment it appears. Escape and Cancel still leave the result not OK, so they still apply nothing. The doc comment and the `OnClosing` comment need rewording from "activated" to "shown".

The tests can drop the reflection hack that called `OnActivated` by hand. They should click real buttons and list check boxes, and assert that a second icon click leaves exactly one `FilterEditorForm` open. Clicking the check box depends on the list box taking the pressed item from the mouse point (`IndexFromPoint`), not from the current selection.